When the machine tree is rebuilt, it always highlights the first top-level node, even when the currently active machine sits elsewhere. The tree should select the node of the machine the program is actually working on, for example one that was just added, so the selection matches reality.

While building the tree, the loop compares each entry against SelectMcnk. On a match it sets DspNum to -1 and records Node2 in Node3. After the loop, a DspNum of -1 only sets SelectedNode to Nodes.Item(0), the first top-level node. Node3 is never used. The selection events therefore fire for whatever machine happens to be first, not the matched one. Node2 also seems to be the wrong variable to record. The comment says the selection is made after the loop, and the node that corresponds to MACHINE.Value in that branch appears to be Node1.

I'll record Node1 as Node3 on a match and assign Node3 to SelectedNode. I'm not searching the tree again by text, because the loop already locates the match. I'll update the comment too. When nothing matches, DspNum is not -1 and no selection is made, same as before.

A test should add a machine such as "OWN1" and assert that SelectedNode.Text is "OWN1" after the rebuild.